The three GSTR1 CDNUR import routines leave the database half-changed when they fail. In replace mode they first delete the return's existing notes, except those uploaded with flag 'U'. If a later row then throws, the notes inserted so far remain and the deleted notes are gone. The user sees "CDNUR," in the error list, but the table now holds neither the old data nor a full new import. A failed import should leave the table as it was before the import started, for both replace and append mode, in all three sheet layouts.

Today ImpGSTR1cdnurWithInvoiceDelinking, ImpGSTR1cdnurOld and ImpGSTR1cdnurWithDP each read the cdnur$ sheet through OleDb. They find or create the Gstr1Id for the return with ExecuteScalar. When AppendON is false, they run a delete on formgstr1cdnur for that id, skipping rows whose ctlUploadFlag is 'U'. Then they insert the notes row by row with MySqlCommand on cnGST. Each statement runs in its own autocommit. The catch block only logs through Logger.DBError, appends "CDNUR," to strError and returns false. Any failure partway through, such as a bad cell, a conversion error or a constraint violation, therefore leaves the delete applied and a partial set of inserts behind. The first method's summary even documents this.

I will open a transaction on cnGST after the Gstr1Id lookup and just before the delete. I will commit it immediately before return true, and roll it back in the catch. The variable is declared as null before the try. That way, an exception thrown before the transaction starts (during the sheet read or the id lookup) skips the rollback, and a rollback that itself throws is swallowed, so the original error is still the one logged. I considered a using block or TransactionScope. But each method already funnels success through one return and failure through one catch, so the smallest change that keeps the existing flow is to begin, commit and roll back by hand. Starting the transaction after the id lookup means a header row created for a new return stays even if the import fails. That seems acceptable, because the row is reused on the next attempt.

One thing still needs a look. The many per-row MySqlCommand objects are built with cnGST but never get their Transaction property set. With MySQL the transaction belongs to the connection session, so these commands probably run inside it anyway, but I should confirm the connector does not reject or ignore them. I also need to check that formgstr1cdnur uses a transactional engine; on a non-transactional table the rollback would do nothing. I should also check whether anything else in these methods commits implicitly, for example DDL, or opens a nested transaction on cnGST, which would throw.

Beyond that, only the first method's doc comment needs updating: failures now roll back both the inserts and the delete. The other two methods should get a matching note if their summaries describe failure behaviour.

A test should run replace mode against a return that already has notes, including one flagged 'U'. It should feed a sheet whose later row forces an exception and then assert three things: the method returns false, strError ends with "CDNUR,", and the table is unchanged, meaning no new notes are present and the deleted notes are restored. It should repeat this in append mode for each of the three layouts, and also confirm that a clean import still commits every row.